Browsing through tracks in the settings/track-selection screen makes memory climb steadily. Each time a track preview is loaded, whether it is online, offline, original or custom, or has no image, a new thumbnail texture is created and the previous one is simply dropped. Unity does not free native textures when the managed reference goes away, so every preview leaks. On long sessions or low-memory devices this builds up. Previewing tracks should hold a roughly constant amount of texture memory no matter how many tracks the player flips through.

In GUISettingss, every path that shows a track preview assigns a fresh texture to this.trackImage. It is either a new Texture2D(200, 150, ARGB32) filled by LoadImage from track.imageData, or an Instantiate copy of noImage when there is no picture. Nothing releases the texture that was there before. Texture2D is a UnityEngine.Object whose native memory lives until it is explicitly destroyed or an asset unload sweeps it, so reassigning the field just orphans the old thumbnail. This happens after online downloads, offline and local loads, the no-image fallback, and both next/previous selection paths using LoadTrack and LoadCustomTrack.

My fix is to call UnityEngine.Object.Destroy(this.trackImage) right before each reassignment. Calling Resources.UnloadUnusedAssets periodically would also free them, but it is a heavy, global sweep and hides where the leak comes from. Reusing one texture and calling LoadImage into it is another option, but the noImage branch swaps in an instantiated copy, so the simplest consistent rule is to destroy before replacing. Destroy accepts null, which covers the first load when trackImage is still unset. Because noImage is always copied through Instantiate and never assigned directly, destroying trackImage never destroys the shared noImage asset. I still need to check that no other field aliases trackImage before I destroy it.

GUISettingssOriginal has the same pattern and gets the same treatment. Track's blank-thumbnail fallback creates a Texture2D only to encode it, so that texture should be destroyed after EncodeToPNG. The terrain scripts rebuild collider objects whose generated sharedMesh also leaks, so I destroy the mesh along with the collider. A useful check is to step through many tracks and confirm that the Texture2D object count in the profiler stays flat, and that the preview still draws correctly after each kind of load, including the no-image case.